The shadowed-profile behaviour for World of Warcraft is tested twice, in two test classes. The standalone test ShadowedProfileIsWrittenTwice repeats what the profile job test already gets close to. Under "allow override", a changed predefined value should leave nvapps.xml with two WoW entries: one without executables holding the driver's value, and one with wow.exe holding the new value. I want this checked once, in the profile job test, so the suite has one place that covers it and stays lean.

ShadowedProfileIsWrittenTwice resets and starts the app and turns on the menuToolsAllowOverridePreDef menu item. It then selects "World of Warcraft" through ProfileJobTests.SelectProfile, checks the third VSync radio button, and checks the nvapps.xml entries. It expects two profiles. The first has no APPLICATION and a vsync_default of 0x60925292. The second has wow.exe and 0x47814940. It also checks that the driver value for _wow.exe:D3D_60461791 is 0x47814940. The profile job test already sets up a WoW state where the driver reads VSyncOn for _wow.exe, but it only asserts that there are two WoW profiles. So the detailed shape of the shadowed entries is the only thing the standalone test adds.

I'll move those detailed assertions into the profile job test and delete the standalone test. That drops a separate app start, and with it the WinForms field poking through MenuItem and RadioButton. In the profile job test I'll assert the APPLICATION labels as the sequence "", "wow.exe", using a null-conditional with a fallback to an empty string for the entry without executables. I'll assert the vsync_default values in the same order. Comparing whole sequences also pins the order and the count, so a separate length check isn't needed. The driver-side check is already covered there by the VSyncOn assertion. Once the test is gone, its file no longer uses System.Windows.Forms or System.Xml.Linq, so those usings go too.